In the three-way impedance calculation of AcousticsEngine, the local variables for the tweeter branch are spelled "twitter" (twitterMag, twitterBranch), while everything around them says tweeter: the TweeterNetwork property, TweeterImpedanceComplex, and the comments. The misspelling makes the code harder to search and read, and it looks like a different concept. Rename these locals so the tweeter is named consistently. Behaviour, results and the returned tuple must stay exactly the same.

The method builds four magnitude lists per frequency point. For each point it evaluates the woofer, mid and tweeter networks against their driver impedances. It takes the second element of each EvaluateNetwork result as that branch's impedance and stores its magnitude. The system load is the parallel combination of all three branches. The tweeter's list and branch value are named twitterMag and twitterBranch, which doesn't match TweeterImpedanceComplex, threeWay.TweeterNetwork or the surrounding comments. That is a naming slip, not a logic problem.

I only want to rename these locals to tweeterMag and tweeterBranch, and I should do it everywhere they are used: the list declaration, the branch evaluation, the Add call, the nested ParallelImpedance call for systemMag, and the returned tuple. Missing any one of these breaks compilation, so the compiler catches partial edits. The tuple's element order (woofer, mid, tweeter, system) stays the same. If the method's return type declares element names, those are separate from the locals, and callers that read by position or by declared name are unaffected. Whether any declared name is also spelled "twitter" still needs a look. I'll leave the loop bounds, the phase conversion and the comment about list lengths alone.

Nothing about evaluation changes, so no new test is strictly needed. An existing three-way impedance test, if there is one, should still produce identical woofer, mid, tweeter and system magnitudes. It's worth checking that such a test asserts the system value equals the parallel combination of the three branches.